Work done while the phone is offline does not reliably reach the sync. A scan, a stop update or a deleted unknown-freight barcode must wait in the queue the sync later reads. When the sync re-sends a queued item, that item must not be queued again. Otherwise drivers lose work or the server receives duplicates.

The sync code here re-sends queued scans with AddItemScanEvent(..., isAddInCache: false). It fetches stops with GetStopsFromApi(..., manifestNumber:, useStopCache: isCachedItemUsed). It re-sends offline freight issues with AddUnknownFreightIssue(..., isFromOfflineSync: true). The service methods these call are being reworked so that one flag, updateCache, decides whether a call writes to the offline queue. GetStopsFromApi now takes manifest_number and refresh. These named-argument call sites have to follow or they won't compile. The freight issue call flips wording, not meaning: "from offline sync" becomes updateCache: false, so a re-send never re-queues itself. For stops I keep passing isCachedItemUsed, now as refresh. I still need to check in StopService that refresh means the same as the old useStopCache and is not its inverse.

Tests should build the real services on a fresh device with the network off. A scan made offline should come back as the same object and sit alone in "ItemScanEventsToSend". A stop saved with SaveStopToCache should appear in StopsToSend after UpdateDataFromPhoneToServer. A barcode deleted offline should appear in DeleteUnknownFreightBarcodeToSend.